The comments in the counter-limit result code still describe edit flags by old names such as Modify, Delete and Non. The code itself compares against EEditFlag values like Modified, Deleted and Registered. Readers have to guess which enum member each comment means. The comments should use the real flag names, the same way the other modules are being brought in line.

The comments near the limit-setting block and in UpdateCounterClearSettingTrack and UpdateCounterClearSettingUser talk about a "Modify" flag being reset, records "marked Delete", and "Modify becomes Non". The code checks EEditFlag.Modified, and the enum members in use across the project are Appended, Modified, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. No member is called Modify, Delete or Non. The mismatch probably comes from an older naming of the flags. It sends a reader looking for values that do not exist.

I'll only reword the comments: Modify to Modified, Delete to Deleted, and "Non" to Registered. Registered is the state the other modules use for unmodified entries, although I still need to confirm in the user method's body that Registered is what Modified actually becomes. Behaviour does not change, so there is nothing new to test beyond a build. The same renaming runs through the track validator, the address-setting form and the program-key utility. The wording should match theirs so one grep for a flag name finds every description.